Each time the user-update request is sent, a new HttpClient is created and never disposed, so its connections and handler stay open until garbage collection. Repeated saves can pile up unreleased resources. The client should be released as soon as the request finishes, while the "Saved" and "Invalid user" messages behave as they do today.

Right now the method serializes `user` into a JSON `StringContent` and creates a new `HttpClient`. It posts to `httpPath` and, if `response.Content` is not null, parses the body with `JObject.Parse` over a `StreamReader`. It then shows "Saved" when `jsonObj["user"]` contains "valid" and `jsonObj["update"]` contains "true", and "Invalid user" otherwise. The client is a local that is never disposed, so each call leaves its handler and sockets for the finalizer. Any exception lands in the existing catch.

I'm wrapping the client in a using block around the post and the response handling, so it is disposed even when parsing throws and the catch takes over. A shared static client is an alternative, but that changes lifetime across the class and probably other callers, so I'm keeping the per-call scope. The `StreamReader`, `response` and `content` also go undisposed, and I'm not changing them here. A test should check that the "Saved"/"Invalid user" outcomes stay the same for the same JSON, and that a failing request still reaches the catch.